The generated implementation classes reach the framework's game info through a bare `Main` and a whole-namespace import of `NetScriptFramework.GameInfo`. That depends on how names happen to resolve from inside `NetScriptFramework.SkyrimSE.Implementations`. These files should compile and bind to the intended framework types no matter what other names the project declares.

Right now `TypeInfos` on `impl_2e3c_hkIsPodType_hkxAttribute_` calls `Main.GameInfo.GetTypeInstanceInfos(11836)`. The file also imports all of `NetScriptFramework.GameInfo` only to get `GameTypeInstanceInfo`. A bare `Main` is looked up through the enclosing namespaces first. So any `Main` reachable from `NetScriptFramework.SkyrimSE` or from the implementations namespace would be picked instead of `NetScriptFramework.Main`. The whole-namespace import can also bring in names that collide with generated type names. I can't rule out that something like that already exists or is planned, so the lookup is fragile either way.

I'll write `NetScriptFramework.Main` in full. I'll also replace the namespace import with a single alias for `GameTypeInstanceInfo`, so the signature keeps its short form and pulls in nothing else. Sibling implementation files already spell the type as `GameInfo.GameTypeInstanceInfo`. They get the same `Main` qualification, and each keeps its existing type id. Because behaviour doesn't change, the check is simply that the project builds and that `TypeInfos` still returns entries for the same id.